The service-to-base mapping tests still exercise command-line splitting, image parsing and server-service recognition in ServiceBaseMap. That behaviour is being withdrawn along with related status-file and base-status features elsewhere. The suite should test only what the manager still provides, so it builds and stays meaningful, while keeping the check that other services on the same base exclude its own.

Today two facts in this test class cover ServiceBaseMap internals. ParseFollowsWindowsQuotingAndMissingDataDir checks SplitArgs quoting rules (quoted paths with spaces, escaped quotes, trailing backslashes) and that ParseImage yields a null dataDir when no data directory is given. ServerServicesAreKnownByNameOrExe checks IsServerService matching by service-name prefix or by executable name. The same withdrawal drops CheckStatusFile's theory from BaseRulesTests and the datadir/boxdir/users/accounts/cas_records fields from BaseStatus, so these helpers probably lose their role or their public surface too.

Keeping the tests would pin behaviour nobody relies on, and would probably break the build if those members go. Rewriting them against some other entry point is not warranted since nothing replaces them. I delete both facts and keep OtherServicesOnTheSameBaseExcludeItsOwn, which still covers what remains. I still need to check whether Root or Path usage remains needed by the surviving test, and that no other test references the dropped members.